The tap-attack crit calculation and the block that pushes save counters to the server stats service are cluttered with casts that do nothing, such as a double cast written before an already-numeric value and an int step before a long conversion. The same noise runs through the rest of this partial class and its related files. It makes the formulas hard to read and hard to check by eye, and it hides which casts actually matter. I want these expressions reduced to their plain form, with exactly the same crit chance, crit multiplier and reported stat values as today.

In the tap handler, `_crit` adds `m_Crit` and the pet skill crit to a percentage term. That term sums `ArtifactForm.instance.m_Crit`, `EquipmentForm.GetCrity()` and `SoulEquipmentForm.GetCrity()` and divides by 100f. `_multiple` is built the same way from the crit-damage sources. Each equipment call is wrapped in `(float)`. Since the sum is divided by a float literal and starts from an artifact field, the equipment cast is probably redundant: the compiler widens the value either way. Further down, each `StatsQuery` for gem, TransCrystal, TopTransCrystal, NowLevel, myLv, PrestigeCount, TouchCount, TouchPowCount and AllPetDeathCount converts through an intermediate `(int)` or `(double)` before `(long)`.

These intermediate casts make the code look as if a narrowing or a precision step is intended when there probably is none. They also bury the casts that do matter. The coin line's `Math.Min` clamp against `long.MaxValue` is one of those, and so is the `(int)` inside the playerLvl `+ 1`. I leave both alone, along with the `(float)` on the soul-equipment calls in these lines, so the pass stays small and only drops the casts I'm confident are no-ops.

The alternative would be to rewrite these as helper methods or to change the return types of the equipment getters. That widens the change into other forms and their callers. It is more than a readability pass needs, so I keep every expression in place and only remove wrappers. The same treatment goes to the sibling files in this partial class. There, explicit delegate constructors such as `new GenericCallback<bool>(...)` and `new ZallaDexProfileCallback(...)` become method groups, and the `(float)` on int locals fed to `Vector3` is dropped. In `BattleMapItem`, `Instantiate` on a typed `Resources.Load<T>` no longer needs the cast back to `T`.

The edge case I have to be careful about is the stats block. `(long)(int)x` equals `(long)x` only if `x` is already an int, or if its type converts to int without loss. If any of `gem`, `NowLevel` or `m_CharacterLV` is really a double or a custom wrapper type, dropping the `(int)` changes how values beyond the int range are converted, or changes which conversion gets chosen. Before committing, I still need to check the declared types of these save fields and confirm the bare `(long)` picks the same conversion. The `(double)` hops on TransCrystal, TcCount and ReincarnCount are harmless if those fields are doubles, but they need the same check. For the crit sums, if `m_Crit` and `GetCrity()` were both ints, the addition would become integer math before the float division. The result is identical apart from overflow, which is not a concern at these magnitudes.

Nothing outside these expressions needs to move. No signatures change, and the delegate types still have to match the method groups, which the compiler will enforce. A clean build is the first gate, and any ambiguity between conversions would show up there.

A test should pin the behaviour. With fixed artifact, pet, equipment and soul-equipment values, `_crit` and `_multiple` must come out bit-for-bit the same as before. For the stats push, a save holding known values must report the same longs for every key. That includes values near the int limit for the int-typed counters and large counts for the double-typed ones.